The designer code for this settings form subscribes the correction-mode and new-file-creation combo boxes through the index-change handler delegate in the Alto.Controls namespace. That delegate now belongs to the Alto namespace, so the form no longer builds. The form should compile again against the relocated handler, and selecting an entry in either combo box should still reach its existing IndexChanged handler.

Right now the generated InitializeComponent code wires m_cmbCorrectionMode and m_cmbNewFileCreation by constructing Alto.Controls.IndexChangeEventHandler around m_cmbCorrectionMode_IndexChanged and m_cmbNewFileCreation_IndexChanged. The shared delegate file now declares IndexChangeEventHandler(int index) in the Alto namespace. The Alto.Controls block there keeps only ValueChangedEventHandler and the preview-key-down delegate. So these fully qualified references fail to resolve. The fix is to qualify both references as Alto.IndexChangeEventHandler. The form lives in namespace Alto, so the bare name would also work. I still keep the fully qualified form the designer writes, so regeneration leaves no spurious churn. Bringing the old name back as an alias or a second delegate would only give two handler types and could make the event's declared type ambiguous. The EnabledChanged subscription and the layout properties stay as they are.

I still need to check that the combo control's IndexChanged event is declared with the Alto delegate type. The handler methods in the code-behind need to keep an (int index) signature, or the construction will not compile. Other forms and designer files that name Alto.Controls.IndexChangeEventHandler probably need the same edit, so I'll search the project. A test should confirm the form compiles and that changing the selection in each combo box calls its handler with the new index.